Index suggestions fail on common real-world filters. For a PostgreSQL plan with a filter like "((status)::text = 'open'::text)", the column is taken wrongly. For an Oracle plan with a quoted filter like "\"O\".\"STATUS\"='open'", no index is suggested at all. Both should yield a single index on the filtered column (status / STATUS) on the scanned table.

The column extractor in QueryPlanAdvisor takes the first identifier that is followed, after optional whitespace, by =, < or >. It then drops any qualifier. On the PostgreSQL text, the first identifier directly before "=" is the cast type "text", not status, because status is wrapped in parentheses and followed by the cast. On the Oracle text, STATUS is followed by a closing quote before the "=", so the pattern fails. None of the other identifiers fit either, so the result is null and nothing is suggested.

Rather than write a more elaborate single pattern, I will normalise the predicate first. I remove "::type" casts, allowing word characters and spaces so that multi-word types like "character varying" go too, and I remove double quotes. Then I let the match accept closing parentheses between the identifier and the operator. After stripping, the Oracle text becomes O.STATUS='open', and the existing qualifier drop gives STATUS. One edge case: the cast pattern is greedy over words and spaces, so a cast followed by words such as AND could swallow more than the type. That is worth checking. The test should pin the exact CREATE INDEX text for both dialects, including the preserved upper case on Oracle.